The gift in the drag scene can't be unwrapped by the player, so the trash can only takes it if a test flips its flag directly. A tap on the gift should unwrap it, so it can then be dropped in the trash. The travel test should also reach the trash the way a player would.

The travel test puts the Ball and the Gift in the trash by calling DropDownToNearestSurface with the trash can passed in. That bypasses both the drag path and the rule that a wrapped gift does not go in the trash. Once DraggableGift unwraps itself on its first tap through AfterTap, the test can behave like a player. It taps "Gift" with ToggleTests.Tap, then drags each item with DragTests.Drag to (-4.8, -4.7). The drag tests already use that point: SurfaceBelow there returns TrashCan only once the gift is unwrapped.

I keep the sandwich on DropDownToNearestSurface because it is built from a recipe, not placed in the scene. The tap must come before the loop, or the wrapped gift lands somewhere other than the trash. The Ball presumably already counts as trash at that point. That still needs a look, and the existing assertions after Host.RunFor should catch it if it doesn't.